The radio-button list control only shows entries when the designer fills in its ValueArray. When ValueArray is left empty it draws no buttons, clicks do nothing, and it never shows a selection, even when its state variable has its own list of values. The drop-down list control already falls back to the variable's list in that case. This control should do the same. It should show, select and write the variable's own entries when no ValueArray is given, so panels can use it without copying every list by hand.

Today every path in this control reads `_ValueArray` directly. `RowHeight` divides `Height` by its length, or returns the whole `Height` when it is empty. `StateVariableValueChanged` maps the variable's value to an index with `IndexOfValue` over those values. `OnMouseDown` turns `e.Y` into a row and writes that entry's value with `WriteValueText`. `DrawContent` draws one nub and label per entry. So with an empty ValueArray the control is blank and inert, even though the bound state variable can supply its own entries through `GetList()`. The drop-down list control's summary already says it uses ValueArray when the designer gave one, and otherwise the variable's own list. This control should behave the same way.

I'll add one private source of entries. It returns `_ValueArray` when that is non-empty, or when there is no primary state variable from `GetPrimarySV()`. Otherwise it converts each `StringData` from `sv.GetList()` into a `DiscreteItem` with its label and value. All four places then read from it. I could copy the variable's list into `_ValueArray` when the variable is bound, but that has two problems. The designer's "empty" choice would turn into a stored list. The copy would also go stale if the variable is bound later or its list changes. Working it out on demand keeps ValueArray as exactly what the designer set.

Working it out on demand means each access may build a fresh array. In `OnMouseDown` and `DrawContent` I'll take it once into a local, so the bounds check, the indexing and the loop all see the same array. `RowHeight` still reads it on its own, which costs a little but keeps the row size consistent with the count. The existing guards still hold: `i >= 0 && i < entries.Length` in `OnMouseDown`, and `Math.Max(1, ...)` in `RowHeight` so a short control never divides into zero-height rows. With no variable bound and no ValueArray, the control stays empty, as it does now. The drop-down control is also gaining an abstract discrete base with a `ValueArray` property. This control may need to move onto that base so callers can treat both alike. That still needs a look, and so do the designer forms that use this control.

A test should bind the control to a variable that has its own list, with ValueArray left empty. Clicking in the middle of the second row should write that entry's value to the variable and select it. Setting the variable's value from outside should move the selection to the matching entry. A second case should check that a non-empty ValueArray still wins over the variable's list.